Several scripts still use throwaway local names such as _go, t, temp, newObj, c0, c1, cond and doContinue. These make the respawn, portal and trigger logic hard to read and review. The locals should have descriptive names that say what they hold, and behaviour should stay exactly the same.

In DesuredAITrigger, when neither enemyRespawn nor enemyMassRespawn is set and respawnPath is not empty, the code looks up the object with GameObject.Find and pulls both components from it. The local holding that result is called _go, which says nothing and reads like a field prefix. I'll rename it to respawnObject, since it is the object found by respawnPath. Everything else stays as it is: the null check, both GetComponent calls, and the condition itself.

This is part of a wider sweep. The other scripts get the same treatment: in the Portal loops t becomes path, objectToActivate or objectToDeactivate, newObj and doContinue become newRespawn and alreadyUsed, and c0 and c1 become prefabCount and damageScriptCount. Comments that cite the old names need updating too, such as the counter check that mentions c0. The rename is local to the method, so nothing outside it is affected. A compile and a quick play-through of a scene that uses respawnPath should be enough; no behaviour changes to test.